StackIcon spends about thirty lines on four read-only properties that each just forward a value from the icon's part, plus three separate bool declarations. It is hard to scan. I want it shorter and easier to read, with callers and behaviour left exactly as they are.

Today StackIcon declares expanded, grouped and isDisplayingInfo as three separate public bool fields. Its four accessors are each written as a full get block with braces: partModule gives the name of partRef's runtime type, partType gives partRef.name, IconGroupingRule gives partRef.stackIconGrouping, and partState gives partRef.State. Nothing is wrong with them. They are just noise around the comment explaining the module/type distinction, which is the part a reader actually needs.

I'll put the three flags in one public bool declaration and turn each accessor into a one-line expression-bodied property. They stay get-only and read the same members of partRef, so names, types, accessibility and results are unchanged. A null partRef behaves as before. I'll keep the comment. Nothing else in this class should change. A check should confirm that grouping in the staging scene still works: fins group by module, other kinds by type, and the "grouped under" output still reports partType.